Acid balls handle players wrongly. The first collision check hits players who are still invincible, so a freshly hit player keeps taking damage. The second never applies its damage and explode sound, because its animation-time check can never pass. Players should take acid damage only when they are not invincible, and only while the animation is still playing.

In the first player loop, the guard is `player.invincibilityTime >= -5`. That is true for almost any value, and it is true for every positive value, which is when the player is invincible. The second block already requires `player.invincibilityTime <= 0` together with the hitbox check. So the first check is inverted and should match it. I could tune the -5 threshold, but nothing about it looks meaningful, and using the same `<= 0` test in both places keeps the contact logic consistent.

In the second block, `normalizedTime < 0f` effectively never holds, so the 0.5 `healthDamage` and `sfxExplode` branch is dead. Checking `< 1f` means it fires during the first play of the state. Past that point normalizedTime runs beyond 1, so a looping clip would stop dealing damage after one cycle; I should probably check how this state is set up. Tests should cover three cases: an invincible player takes no damage from the first check, a vulnerable player does, and contact before normalizedTime reaches 1 applies damage and plays the sound.